When I cut several phonebook rows and paste them near the bottom of the grid, only the records that fit between the paste point and the last row are placed. The records that don't fit are still wiped from their source rows, so that data is lost for good. I want a paste that runs out of room to leave every record it could not place exactly where it was. Moved records should still have their old rows cleared as before. This applies in every grid that offers cut and paste.

After a cut-and-paste, the code walks m_selectedNumberList and m_selectedRowList side by side with j. It calls InitRow on the source row of every number that is not in m_selectedNumberListPast. The paste loop runs to the last grid row and uses i to count how many records it actually wrote, and its comment says records past the end of the grid are dropped. The cleanup step never looks at i, though. Every cut record whose number didn't land in the pasted set gets its source row cleared, including ones that were never pasted anywhere. That is how data disappears.

The fix is to clear source rows only for j < i, the records that were really moved. The same do-loop appears in four places in the file, so each one needs the same guard. I'd rather use i, which already exists, than rebuild a list of pasted indices or cut the selected lists down to size. Keeping the existing m_selectedNumberListPast check means a record that landed on its own row still isn't wiped. I'll update the paste-loop comment too: records that don't fit are not pasted, and outside search mode their source rows keep their data. I haven't checked what search mode does here yet.

For tests, tick rows 17 and 18, cut them, tick row 19, and paste through the "移動の確認" confirmation. Row 17's data should be on row 19, row 17 should be cleared, row 18 should be unchanged, and no row should be left ReadOnly. I'll run the same case in the second grid with rows 7 and 8.